The liquidity accounting code carries explicit numeric casts that the language already performs implicitly: daily totals, weekly start-date offsets and the monthly end date. They clutter the date and amount calculations and suggest a conversion concern that does not exist. Remove this noise while keeping every computed total and date exactly as it is now.

In the daily case, `cTotal` is set to `(decimal)lDiff * cValue`. `cValue` is a decimal, so C# already converts the long `lDiff` to decimal implicitly, and that conversion is exact. In the weekly case, `dtStartDate.AddDays((double)(lDiffWoche * 7))` multiplies in long arithmetic and then casts to double. AddDays takes a double, and long converts to double implicitly, so the cast adds nothing. Dropping both casts keeps the same operand types and the same evaluation order. Any precision or overflow behaviour for very large day counts is also unchanged. I am not adding checked arithmetic here, because this is a readability cleanup and not a behaviour change.

The same kind of cleanup applies to the monthly `AddMonths((int)lIntervalCount)` in the interval setup. AddMonths takes an int, so the cast can only go if `lIntervalCount` already converts to int implicitly. I still need to check that before removing it, or the code will not compile. Tests should confirm that a 1st-to-11th range still gives ten times `cValue`, and that weekly `dtTemp` and monthly end dates come out the same as before.